CalDAV calendars do not keep server ETags today. A subscribed calendar's local copy carries no DCETAG for its items. The server's other answers, such as an item fetched by UID with its ETag or the ETags for a time range, do not come back right against a standard server like Radicale. Each item needs its server ETag, and these lookups and deletes need to work. Without ETags, sync cannot tell which items changed on the server.

Right now the calendar-query REPORT bodies for VEVENT and VTODO ask the server only for calendar-data. The multistatus that comes back therefore holds no getetag, so nothing can write a DCETAG into the local file. A second request further down sends its body with the PROPFIND method at depth "1". Judging by its use for ETag and UID lookups, that body is probably a calendar-query too. A calendar-query belongs in a REPORT, and a CalDAV server will not treat it as a filter under PROPFIND, so the time-range ETag answer is wrong.

My fix is small. I add D:getetag to the prop list of both query bodies so each response carries its ETag next to the data, and I send the other request as REPORT. I could instead issue a separate PROPFIND per item to fetch ETags. That doubles the round trips and still leaves the lookup sending a calendar-query under PROPFIND. Asking for getetag in the same REPORT keeps it to one request. Whatever parses the responses still needs a look to confirm it copies the getetag value into DCETAG, quoted as the server gives it.

The tests should pin several things. After the first sync, the local file contains a quoted DCETAG. The ETag taken from a UID lookup equals the ETag returned for a time range covering that event, with both UTC and unspecified-kind DateTimes. A range with no events gives an empty string. These range queries are asked three times on one account, which catches state that is reused wrongly between requests. Finally, deleting the item by UID returns true and the item is gone from the server.